In the parents zone, the internet check does nothing, so the follow-up that should happen when the device is online never runs. Tapping the lock action and answering its prompt therefore does not reliably lead anywhere. When the device is online, the check should go on to the payment-availability step. Declining the prompt should leave the user on the first prompt, and accepting it should bring up the expected alert.

Right now `CheckInternet` in `ParentsZoneSceneControl` has an empty body, so the step that should follow it, `CheckCanPayments`, is never reached from there. I will have it read `Application.internetReachability` and call `CheckCanPayments` only when the value is not `NetworkReachability.NotReachable`. I could call `CheckCanPayments` every time and let it fail offline, but querying the store with no connection is pointless. I could also run the reachability check inside `CheckCanPayments`, but `CheckInternet` exists as the gate and is the natural place for it. The offline branch still does nothing. Whether the user should get a message there still needs a look, together with whatever else changes in the lock flow.

The existing services test taps `ShowLockAction` and answers Yes, then only checks the printed URLs and that "Yes" was printed, which pins down very little. I will answer No first and assert that the last printed dialog starts with the localized `title1`. Then I will tap `ShowLockAction` again, answer Yes, and assert the exact final dialog: localized `alert`, a colon, `alertText1`, and the `close` button label in brackets. The URL checks and the printed "Yes" check stay as they are.